The battle-entry test helper can only be used by pushing the battle scene itself. It primes the game's data by hand and then waits for the first wave. A test that plays a new player's own path from the splash screen into the first battle needs the battle scene's objects at the moment the game loads that scene, with nothing primed or driven for it. I want those objects to be buildable on their own, so the tutorial path can be tested as a player meets it.

Today the quest helper in BattleWorld does everything in one body. It goes online and reads the profile. It initializes the EntityDefinitionFactory singleton and sets the region and level definitions. It fills tileSetMaterials with null-shader materials for the quest map's tilesets, pushes MiniGameScene and ticks once. Then it builds the prefabs and the Game hierarchy, points Scenario's and InteractiveEntityFactory's containers at Entities, waits for wave 1, waits for R001L01's popup and closes popups. A path test that reaches MiniGameScene through the intro cannot call this. It would push a second scene and wait for things the test itself wants to drive, such as closing the princess's dialog.

I'll move the object building, from Prefabs() through the container wiring, into its own public method that takes no quest id. The quest helper will call it right after the tick and then do its waits as before. That keeps the existing battle tests on the same order of events. I'm also dropping the factory Initialize call and the hand-filled tileset materials. The game should probably do that work itself when it enters a battle. A test that fakes it would let the intro path pass even if the game skipped a step. This still needs a look: the existing battle tests must still run without them.

The layout method must rely only on what the scene load has already set up, and not on questId. The new path test should pin three things. The first dialog closed shows the text for dialog_Tutorial1Start. Wave 1 then arrives. The current level is R001L01.